Channels that appear under several groups only keep the first group. Addresses with a "//"-style prefix come back whole, with a wrong prefix. Each channel should list all its groups once each. The address should come back without its prefix, and the prefix itself should be correct.

When a channel's node is found, the group is written only if dr["Group"] is still empty. So the first group listing the channel wins. The join-and-trim then does nothing useful. I want each new group appended to the comma list unless it is already there. I check this by splitting the current value on commas and looking for an exact match. A substring test would wrongly match one group name inside another. The TrimStart keeps the first entry free of a leading comma. A test should put one channel in two groups and repeat one group, expecting "a,b".

In the address parser, prefix is taken as Substring(0, line.Length - indtcp), which is the wrong length. indtcp is also reset to 0 after the branch every time, so the full line is always returned. I take the prefix as Substring(0, indtcp) and zero indtcp only in the other branch. A test should check both the prefix and the stripped address. The RTSP playlist suffix is also being aligned with Vlm's first-language naming.